The shop panel leaves its reward-video-count handler attached to the archive module after the panel is destroyed. Later updates to the ad video count then call UI code on a destroyed panel and keep it from being collected. The panel should detach fully on destroy.

During setup, MShopPanel subscribes two handlers on the MArchiveModule instance: OnUpdateCoins to onUpdateCoinText and UpdateRewardUIState to onUpdateMADVideoCount. DoDestroy fetches the module through V.ArchiveModule<MArchiveModule>() and unsubscribes only OnUpdateCoins. The existing comment even admits that the reward handler stays attached. So once the panel is gone, any raise of onUpdateMADVideoCount still runs UpdateRewardUIState against a torn-down panel, which probably touches destroyed UI objects. Because the delegate still holds a reference to the panel, the panel also lingers in memory. If the shop is opened several times, the handlers would probably stack up.

The fix that matches the existing pattern is to remove UpdateRewardUIState from onUpdateMADVideoCount right next to the coin unsubscribe in DoDestroy. I also need to update the setup comment so it says both handlers are detached. Unsubscribing a handler that isn't attached is harmless for C# events, so calling DoDestroy twice doesn't break anything. A test should open and destroy the panel, then raise the video-count event, and check that UpdateRewardUIState is not invoked.